Three shutdown and lifetime problems need fixing. Outside a request, `IocManager.GetService` opens a scope for every call and never disposes it. Disposing the batch queue cancels the consumer, so items still waiting are dropped, and `Dispose` returns before the work is done. When the generic host stops, `MessageQueue` cancels its stopping token while buffered messages are still unhandled, so handlers that honour the token fail.

Wanted: services resolved outside a request leave nothing undisposed. Disposing the batch queue processes everything already enqueued before it returns. Stopping the host lets buffered messages be handled first, unless the stop timeout runs out.

Today `IocManager.GetService` creates a scope on the root provider when there is no HTTP context and returns a service from it without disposing it. The batch queue's `Dispose` is `async void`: it cancels `_cts` and awaits the consume task, but the caller never waits for that. The consume loop also stops on cancellation rather than on an empty, completed queue, so queued items are lost. `MessageQueue.StopAsync` completes the channel writer and then calls the base `StopAsync` straight away, which cancels the stopping token mid-drain.

The fixes go in those classes. `GetService` resolves from the root provider. Batch `Dispose` calls `CompleteAdding`, waits synchronously, and the loop runs until `IsCompleted`. `StopAsync` waits for `ExecuteTask` or the host's stop token before calling base. I prefer these to, say, keeping the per-call scope and tracking it for later disposal. The queue changes finish the work that was promised, and the host timeout still bounds the wait.

In the tests, `ListLogger` needs a scoped registration of itself so I can assert that two `GetService<ListLogger>` calls outside a request return the same instance. That holds because both come from the root provider, though it probably relies on scope validation being off in how `IocManager.Init` builds the provider; that needs a look. For the batch queue, I enqueue 9 to 12 after the earlier assertions, make the batch containing 9 sleep so the consumer is still busy, then call `Dispose`. Afterwards every number from 1 to 12 must appear in the recorded batches, in order. The failing batch with 3 is still recorded, because it is enqueued before the throw.

For the host test I drop the completion source and enqueue "a", "bad" and "b" before starting. I then start and immediately stop the host. The handler now awaits a short `Task.Delay` on the token, so a token cancelled early would throw and lose messages. The assertion that exactly "a" and "b" arrived pins down draining before cancellation, and also that "bad" is swallowed without stopping the loop.